The managed wrappers for the native vector and matrix cannot be read or maintained on their own. Their cleanup calls opaque routines that live in other partial pieces of the classes, so nobody can tell from the wrappers what actually gets freed, whether a borrowed pointer is ever released, or what a second Dispose does. Derived wrappers also have no plain way to reach the native object, whether it is held directly or through a shared holder. I want each base class to state its ownership and release rules itself, and to be safe to dispose more than once.

Today NativeObjectBase and NativeMatrixBase are partial classes. Cleanup calls yhi() (vector) or yhk() (matrix) once when there is an owned, non-null m_pNativeClass, and again when m_spNativeClass is non-null. Dispose(bool A_0) runs Cleanup on the disposing path and calls the same routine directly on the other path. What yhi and yhk do, whether they check m_hasOwnership, and whether they clear the fields all sit in another part of the class. The comment in Cleanup promises that borrowed pointers are never released, but nothing in this file enforces that promise.

The fix is to give each base class a private Release that holds the whole rule. If m_pNativeClass is non-null and m_hasOwnership is set, it frees the object through Module1.ygz with the object's size: 24 bytes for the vector and 128 for the matrix. The name ygz is unclear, but it is the sized delete. Release then sets both m_pNativeClass and m_spNativeClass to null. A borrowed pointer is just dropped. The shared holder is also just dropped, because it belongs to whoever shares it. Cleanup and both Dispose paths call Release instead of yhi and yhk. I'm also renaming A_0 to disposing so the standard pattern reads normally. Comments that named the old routines will name Release.

I keep Cleanup's two-branch shape, which means Release can run again in a later Dispose. That is why Release clears both fields. The second call finds nothing to free, and a later Dispose or the non-disposing path does nothing either. This is the double-free case I most need to get right. The ownership check is inside Release rather than only at the call site, because the holder branch reaches Release even when the raw pointer is borrowed.

Derived wrappers also need one way to reach the native object, so each base gets a protected Instance property. For the vector it returns Module1.SmartPointerGet(m_spNativeClass) when there is a holder, otherwise m_pNativeClass. SmartPointerGet is the new name of vfk, and SmartPointerIsNull is the new name of vfj. The matrix holder is a different type, std.el, and the existing accessor is typed for std.ei, so it doesn't fit. For the matrix I read the first field of the holder directly as a csMatrix pointer, which matches how the vector accessor reads its holder. An alternative is to add a second typed helper, but one field read doesn't justify it here.

Removing the partial modifier from NativeObjectBase, csVector, NativeMatrixBase and csMatrix means any other partial declarations of these classes must go away or be folded in, otherwise the build breaks. That includes wherever yhi and yhk are defined now. Callers of vfj and vfk need to move to the new names. I still need to check every call site, and also check whether anything else relied on yhi or yhk doing more than freeing and clearing.

Tests should cover these cases:
- Disposing an owning wrapper frees the object exactly once, and calling Dispose again does nothing.
- A wrapper built with hasOwnership false never passes its pointer to the delete.
- A wrapper with a shared holder leaves the holder alone and clears it on dispose.
- Instance returns the holder's object when a holder is present, and the raw pointer otherwise.
- Each class uses its own size: 24 for the vector and 128 for the matrix.
- Both fields are null after Dispose(false) as well as after Dispose(true).